The three custom event accessors for hotkey, 3D and power state changes use a lock-free retry loop to subscribe and unsubscribe handlers. Their local variables are named `b1` and `b2`, which says nothing about their roles. Anyone reading or reviewing these loops has to trace each `Interlocked.CompareExchange` call to work out which variable is the snapshot and which is the value seen in the field. I want the six accessors to read clearly and consistently. Their behaviour must stay exactly the same, because many subscribers rely on it.

Each of the six accessors (add and remove for `hotKeyStatesChanged`, `threeDStatesChanged` and `powerStatesChanged`) runs the same compare-and-swap loop. It reads the backing field once into `b2`. Inside the loop it copies `b2` into `b1` and builds a new invocation list from `b1` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` to install that list only if the field still holds `b1`. The return value, which is whatever the field held at that moment, goes back into `b2`. The loop repeats while `b2` and `b1` are not the same object. The logic is sound. The only problem is that `b1` and `b2` hide their roles, so a reader has to work out the protocol from the call order.

I am renaming the locals and leaving the structure alone. The snapshot that the new delegate is computed from becomes `tempStatesChanged`. The value that `CompareExchange` reports back becomes `oldState`, since it is the field's prior value. `newStatesChanged` already has a descriptive name, so it stays. The loop condition becomes a comparison of `oldState` with `tempStatesChanged` by reference, still cast to `object` so that delegate equality is not used by mistake.

There is another option the code itself suggests: drop the hand-written accessors and declare plain field-like events. Modern compilers generate a similar interlocked loop for those. I am not doing that here. It would change how the backing fields are declared and referenced, and the rest of the file probably reads `hotKeyStatesChanged` and the other fields directly to raise the events. Checking all of those uses is more than a readability fix should need. I am also not pulling the loop into a shared generic helper. That would touch the same call sites and change the code's shape, not just its names. Keeping the same pattern in all six places also means a reader who understands one understands them all.

The edge cases stay as they are because no operation changes. An empty field still gives `null` to `Delegate.Combine`, which returns `value`. Removing a handler that was never subscribed still returns the same list, so the loop still exits after one successful exchange. Under contention, the freshly observed field value still feeds the next iteration, so concurrent subscribers still cannot overwrite each other. The existing comment on the hotkey remove accessor says that unsubscribes never lose an update. That stays accurate, so I am keeping it unchanged. The first hotkey add accessor has no space before the assignment operator, and I am leaving that spacing as it is.

Nothing else in the file should need to change, because the renamed variables are local to each accessor. I will still search for any leftover `b1` or `b2` to make sure all six accessors were covered and none was missed or renamed only partly. A half-renamed loop would either fail to compile or, worse, compare the wrong pair.

For tests, behaviour is what matters. A test should subscribe several handlers to each event, raise it, and check that every handler runs. It should then unsubscribe one handler and check that only that one stops being called. A concurrency test would subscribe and unsubscribe from many threads at once and check that the final invocation list matches the expected set. That pins down the property the retry loop exists to guarantee, and it should pass the same way before and after the rename.